The interop coclass types in Rendario.XT.Instrument.gen, such as VacuumOnOffDeviceClass, can only be extended by editing their generated declarations. We want to be able to add members or attributes to these classes from separate source files, so that the generated files can be regenerated without losing those additions.

Today VacuumOnOffDeviceClass is declared as a plain public class. It implements VacuumOnOffDevice, IVacuumOnOffDevice and IVacuumOnOffDeviceEvents_Event, carries the ComSourceInterfaces and Guid attributes, and has InternalCall extern methods such as GetState. A non-partial class cannot be spread across files, so anything extra for it would have to live in this file. The companion new file declares coclass interfaces like ActiveStage with CoClass(typeof(ActiveStageClass)), and other generated pieces will probably need to reach these classes as well. Making the class partial is the smallest change that allows this. The class's name, bases, attributes and Guid stay the same, so COM identity and binary layout are unaffected.

The same modifier probably has to be applied to every other XClass that other files extend. Otherwise those files will fail to compile with missing-partial-modifier errors.

A build is the real test. It should confirm that all partial pieces merge and that the CoClass references resolve.